The facade element constructors, MyExecutionEnvironment among them, take parameters named cue and cuf. These cryptic names say nothing about what is passed. The parameters should be renamed to descriptive names across the facade classes so the constructors are easier to read and maintain.

MyExecutionEnvironment's constructor takes an IIntermediateObject named cue and an IWeltaTroFacade named cuf, and passes both straight to the MyNode base constructor. The XML docs explain the names as "Core WeltaTro Element" and "Core WeltaTro Facade", but the abbreviations are unclear and the docs do not match the types well. I am renaming them to intermediateObject and facade, which follow the types. I am keeping the existing doc descriptions and only updating the param name attributes so the documentation tags still match the real parameter names.

This is a pure rename. Behaviour does not change, and positional callers are unaffected. Callers that pass these arguments by name (cue:, cuf:) would break, so I still need to check for that. The same rename has to go through the whole hierarchy (MyNode, MyProperty, MyPort, MyDevice and the others) so the whole set of facade classes ends up consistent. No new test is needed. A clean build and the existing construction tests are enough to confirm nothing changed.